The phone-list grid in w_msms, built on the d_dw_ancestor DataWindow, has no row-number column, and its rows have no alternating background colours. Users want a serial-number column at the left edge, with the data columns shifted to the right of it and striped rows, so a long list is easier to read.

The only change is a new test, so I am pinning behaviour that should hold once the grid setup in c__d_dw_ancestor adds a computed serial-number column. The test creates c__w_msms and takes dw_1. If Describe("rowno.x") returns "!", meaning the column does not exist yet, it calls constructor() explicitly, because I am not sure whether create() already runs the constructor event. After that, rowno has to sit at x = 0. The existing tel column has to move right to at least 192, and its header tel_t has to share the same x so header and data stay lined up.

To check that rowno really is a row counter and not a static label, I insert two rows and evaluate rowno on row 2, which should return "2". For the colours, I assert that rowno's background.color expression contains the mod(getrow(),2) alternation between 12639424 and 15780518. The test runs under the shared gate lock like the other tests in the class, because the session state is shared.